New players now get tutorial steps in the lobby, and the lobby tests no longer describe what they see. When the equip-slot tutorial is active, equipping a card ends on a closing tutorial screen, not back on the bag. That screen must tell the player the card now fights beside them. Tapping it must report tutorial progress to the server and hand over to the next tutorial. A fresh guest also gets a first tutorial step over the map. The tests should pin down this flow so regressions in onboarding get caught.

Today the equip-card test waits until the bag response changes and the top view is UIActorBag. It then expects the ETT_EquipSlot teach index to be 1 when a tutorial set is configured, or 0 when none is. With a set, the tutorial probably now runs one more step after the card is equipped. It shows a UIIntroduce screen, so the index ends at 2 and the wait on UIActorBag would never finish. In the same way, the week-ranking test closes its panel expecting UIRushLevel. For a brand-new guest, the first tutorial step now sits under that panel, so UIIntroduce is what comes to the top.

I make the wait in the equip test depend on whether a set exists. The no-set path still expects UIActorBag and index 0, unchanged. With a set, I want to exercise the last step rather than just tolerate it. I check the infoLabel text, then tap BtnClick through the MtNewUserGuide RPC. The test should pin down three things: exactly one MtNewUserGuide call carrying schedule 2, ETT_OneKey as the top teach, and UIActorBag back on top. For the week ranking I only assert UIIntroduce on top. Tapping through it there would hide the fact that the tutorial opens under the panel.

Other tests that log in and wait for UIRushLevel would stall behind this tutorial too. So the shared login path in GameSession has to accept UIIntroduce, tap through it, and close whatever level it opens. The taps are capped at a few so a broken flow fails on an assert instead of hanging. The pay and share tests should then call that shared wait instead of their own.